Every caller that creates a WeldFace must pass a WeldZone.ZoneSides value, even when the face has no side and is simply symmetric. New callers now need to create weld faces and zones without spelling out the side. Those callers include the zonal calibration block and the zonal beam solver. Make the side optional, with Symmetric assumed when it is left out.

Both WeldFace constructors take a required trailing `WeldZone.ZoneSides side`. One of them has an explicit `target` and the other defaults the target to the face midpoint. Any code that builds a face with no meaningful side has to write `WeldZone.ZoneSides.Symmetric` by hand. WeldZone has the same friction in its constructor that takes a target and a side, while another of its constructors already sets `_side = ZoneSides.Symmetric` itself. So Symmetric is clearly the natural default.

I could add overloads that leave out the side. An optional parameter that defaults to `ZoneSides.Symmetric` does the job without growing the constructor count, and it keeps existing call sites source-compatible. The two WeldFace overloads differ only by the `esgPoint target` parameter, which sits before `type`, so giving both the same optional tail should not make calls ambiguous. The matching WeldZone constructor gets the same default. A test should build a face with no side given and check that the resulting zone is Symmetric. It should also check that an explicit Left or Right still comes through unchanged.